The test scene fixture has no player tank and no tank prefab for the game manager. That means no test can cover a landed pilot in a tank-enabled room walking to his tank, driving it and firing. The fixture needs a wired tank so that whole path can be tested end to end.

Right now the fixture builds the plane, the parachute/chute prefab with its AudioSource and AnimationController, and the network wiring for airplayer, movingAirplane and gameManager. It builds nothing for tanks. f.holder.tankplayer is never set and neither is f.game.tanks. A landed soldier in a room with tankEnabled set therefore probably has no tank to enter, or the code hits a null when it tries to spawn one. I want a new test where the soldier walks to his tank, drives it more than 5 units, and fires with space until a TankBombTrajectory exists. That test needs a real tank prefab.

I'll build "tankplayer" with Scenes.Prefab. It gets a wired TankEngineManager with four AudioSources and a "gun" child holding TankGun. On that gun goes a TankGunTrajectory whose tankFireShot is an empty prefab and whose tankBullet has a Rigidbody and a wired TankBombTrajectory, so the shell can move and be found. The count of four sources is probably what the engine indexes, and that needs a check. I'll give game.tanks a bare "tank" prefab, because the game manager probably only instantiates it.